The admin panel has no way to browse the servers it manages. Admins need a Servers page that lists servers a page at a time, sorts them, searches by part of a name, and filters by server type and role, plus a page showing only the backup servers.

To test paging, search and filtering properly, the panel fixture needs a richer set of servers. That means a Linux server, a cloud (Office365) server and a backup server alongside the existing Mail01 and HyperV01. The existing secondary-servers test asserts the exact list GetAllSecondaryServers returns for credentialType=iaas, and today that list is only Mail01 and HyperV01. Once the extra servers are seeded, that assertion breaks even though the endpoint itself is unchanged. The list probably still leaves out the primary server, id 1.

I could loosen the test to a subset check, but I would rather keep the exact, ordered expectation and extend it to Mail01, HyperV01, Linux01, Office365 Cloud, Backup01. That still pins the ordering and still pins that the primary is left out. HyperV01 stays at index 1, so the follow-up ListServices check for vmms, and the absence of W3SVC, needs no change. The new grid tests should pin row order under sorting, the second page coming back as rows only, case-insensitive name and role matching, and the combined type and role filters.